Several report tests each carry their own copy of the same loop that opens a saved Excel report and gathers the text of every non-empty cell. I want one shared way to read a saved workbook's cell texts, so the report tests stay short and can't drift apart.

Print_F10_FillsTheRepairSlipSheet declares a list up front. After the UI run, it opens 修理入力.xlsx from FK01.gstrMyTmpDirNm with ExcelPackage. It walks every worksheet, skips any whose Dimension is Nothing, and adds c.Text for each cell whose Value is not Nothing. Then it joins the texts with "|" and checks that the seeded data number and 修理中 appear. The same block sits in the DL11, DL21, DL15 and DL16 tests. DL01 and DL18 even keep private helpers, Texts and BookText, that repeat it.

I'll add a TestEnv.BookTexts(path) that returns the List(Of String). A list suits every caller. DL15 and DL16 use IndexOf to check order, and the others just join. A joined-string helper like DL18's wouldn't serve them. This test then calls BookTexts and joins the result itself. The order and skip rules must stay exactly as they are, so the existing Contains assertions keep passing unchanged. That includes worksheet order, skipping sheets with no Dimension, and leaving out cells whose Value is Nothing.